When the converter finds the word under a position in a line, it stops at "::". A C++ qualified name such as std::vector is cut to one part, and conversions that depend on the whole name miss it. The whole qualified name should be taken as one word.

The line analyzer scans outward from a position in two loops. The backward loop steps over identifier characters, '.', '@' and '?.'. The forward loop steps over those characters and also '$'. Both loops stop on any other character. A ':' is never accepted, so in text that is already C++, such as std::vector or std::wstring, the scan breaks at the colon. Only "vector" or "std" comes back instead of the full name. I extend each loop so that a pair of colons counts as part of the word. Going backward, the pair is a ':' with a ':' just before it, and the scan moves back two places. Going forward, the pair is a ':' with a ':' just after it, and the scan moves ahead two places.

I need both colons before I treat them as a separator. That way a lone ':' still ends the word, as in a ternary, a base-class list or a label. The bounds checks keep the look at the neighbouring character inside the line. Whether the callers cope with names that now contain "::" still needs a look. A test should pin down that a position inside std::vector<int> gives the full std::vector span from either side. It should also check that a lone ':' such as "a ? b : c" still ends the scan.